Supervisors on mobile cannot ask the server to recalculate an employee's time card for a pay period. After editing punches or schedules, they have no way to refresh the computed totals from the app. We want a supervisor-triggered recalculation for one employee and period, followed by the refreshed time card.

The SOAP client proxy in namespace WebService.ZalroTroMobileTimeCardService exposes supervisor calls such as SupervisorUpdateSchedule, but it has no entry for the service's SupervisorRecalculateTimeCard operation. The Android side therefore cannot reach it. I'll add a proxy method that follows the existing pattern: a SoapDocumentMethod attribute with the tempuri.org action and namespaces, literal use, wrapped parameters, and a plain Invoke. It takes userName, password, userType, startDate, endDate as DateTime, and employeeID. It returns void, like SupervisorUpdateSchedule, so there is no result to cast.

The caller is a background task. It parses the date text with en-US culture before calling, so the proxy itself stays typed and simple. On success the task reloads the payroll data, and on failure it offers a retry. A test should pin down the SOAP action name, the parameter order, and the parameter names so they match the server's WSDL. A mismatch there would only show up at runtime.